In the PVP enemy info panel, an enemy with no battle result shows the attack icon and label. Its button type is not reset to match, though, so it keeps whatever value it had before. That can be a victory or defeat type left over from an earlier display. The button type should always agree with the icon shown, so that the attack state acts as an attack button.

The handler branches on BattleResult. The SUCCESS branch sets m_PVP_ButtonType to PVP_BUTTON_VICTORY along with the result type, label and border. Going by the existing comment, the loss branch sets it too. The final else branch, for no result, sets only streventButton to ARENA_ATTACK_BUTTON_ICON, plus m_strbuttonLabel and m_buttonborderColor, and leaves m_PVP_ButtonType untouched. If the handler is reused, or refreshed after an earlier win or loss, the stale type survives. Click handling that probably reads m_PVP_ButtonType would then act on a victory or defeat state while the player sees an attack button.

The fix is to assign ePVP_ButtonType.PVP_BUTTON_ATTACK in the else branch, in the same way the other branches assign their types. I also update the comment so it says every branch sets the type. I could reset the field once before the branching, but an explicit assignment per branch matches the existing style and keeps each state complete. The else branch also does not set m_PVP_ResultType, which may deserve a look. A test should show a win and then a no-result state on the same handler and expect PVP_BUTTON_ATTACK.